Every method in the chart-of-accounts service opens its per-company database context in two statements. First it assigns the context to `db`, then it declares a second throwaway variable, `_dbDispose`, only so that `await using` disposes the context. The same two-line pattern appears in every operation: listing, creating, activating, deactivating, toggling whether movements are allowed, deleting, deleting all, and importing. It is noisy and easy to copy wrong. I want each method to open and dispose its context in one plain statement, with the same behaviour as today: one context per call, disposed when the method exits.

Today each method calls `_dbFactory.CreateAsync` with either `_companyContext.CompanyId` or an explicit `companyId` and assigns the result to `db`. It then writes `await using var _dbDispose = db;` so the context is disposed asynchronously when the method's scope ends. The queries all use `db`, and `_dbDispose` is never used again. Because the factory call is awaited before the using declaration takes effect, disposal only begins to cover the context from the second statement onward.

The problem is not a functional bug. It is a repeated idiom that makes every method say the same thing twice, and the extra name invites mistakes. Someone could later query through `_dbDispose` by accident, or add code between the two statements, which would leave a window where an exception skips disposal. C# lets `await using var` wrap an awaited expression directly, so `await using var db = await _dbFactory.CreateAsync(...)` creates the context and registers it for disposal in one step.

I considered a few other approaches. A block-form `await using (...) { }` would add a nesting level to every method for nothing, since these methods use the context until they return anyway. A shared helper that takes a delegate and runs work against a context would hide the lifetime and change every method's shape. That is too heavy for what is purely a tidy-up. The single-line declaration keeps scope and disposal timing as they are: the context is still disposed when the enclosing method exits, after the final `SaveChangesAsync`, `ExecuteDeleteAsync` or `ToListAsync`.

I need to check a few edge cases. In the method that starts a `Stopwatch` and mentions a synchronous query on the thread pool, the context must stay alive until that task has been awaited. It does, as long as the awaited work finishes inside the method, and the one-line form does not change where disposal happens. If the factory throws, nothing was created to dispose in either form. `FindAsync ... ?? throw` in the activate, deactivate, flag and delete paths still disposes on the exception path, because the using declaration is already in effect by then. `ImportRowsAsync` opens its own context just as before, so its callers are unaffected. The comments about `ToDictionary` throwing on duplicate codes describe behaviour I am not touching.

Nothing outside this file needs to change. The factory's return type must already support `await using`, which it does, or the current code would not compile. Renaming is safe only if no method refers to `_dbDispose` anywhere. I will search the file for any leftover reference before I build, and the compiler will also catch one. I should also confirm that no method declares another local named `db` later in the same scope. The current code already uses that name, so a clash is unlikely.

Existing tests should pass unchanged, because behaviour is identical. If I want something that holds this in place, a test with a fake factory can return a context that records disposal and then assert that it is disposed once per call. Worth covering are a normal return from `ListAsync`, the exception path when `DeactivateAsync` is given an unknown id, and `DeleteAllAsync` after its bulk delete. That guards against a later edit dropping the using declaration.